The depth of the reservoir top comes out differently from the depths of the lower interfaces. The lower planes are fitted per level from the selected nodes. The top plane is built separately, at thickness time, from just the first three selected nodes at their own depth, and it overwrites whatever is stored for the top. The top should be fitted the same way and at the same time as every other interface, so that top depth and layer thicknesses agree with the planes the user set up. Separately, each repaint of the reservoir view leaks a graphics object when DirectDraw is not in use.

The routine that fits the interface planes walks the levels from 1 up to `iNumSubLayers`. For each level it collects selected nodes into six-point x, y and z arrays, so it never produces `IFPlanes[0]`. Instead, `DetermineThicknesses` builds the top plane itself. It takes the first three selected nodes, uses their `GetZ()` depth, forms a cross-product normal, normalises by the largest component and writes the result into `IFPlanes[0]`. Only after that does it check `c == 0` and go on to compute top depth and thicknesses. If fewer than three nodes are selected, it returns early and computes nothing.

That split is the cause of the mismatch. The top plane depends on which three nodes happen to come first, and it is rebuilt on every thickness pass. It is also computed by a different method from the other levels. I want level 0 treated like any other interface, so I start the fitting loop at 0. `DetermineThicknesses` then only reads `IFPlanes[0]` and no longer computes it. I prefer this to keeping the three-point code and merely calling it earlier, because that would leave two plane-building paths to drift apart. With the construction gone, the local x/y/z arrays, `dMAG` and `selected` go too.

On edge cases, when `iNumSubLayers` is 0 the loop now still runs once, for the top. The existing `IFPlanes[0].c == 0` guard stays. It is now the only protection in `DetermineThicknesses` against a top plane that was never fitted, or is vertical. I should check how the fitting loop handles a level with too few selected nodes, since the early return on fewer than three is gone. Callers that relied on `DetermineThicknesses` to refresh the top plane probably need a look, to make sure the fit runs first. The level-0 plane now also follows whatever depth source the loop uses, which may not be the nodes' own `GetZ()`.

The drawing routine creates `objhDC` per repaint and never disposes it when `RTData.bUsingDirectDraw` is false. I dispose it at the end in that case only, because the DirectDraw path presumably owns the surface. A related zoom blit elsewhere gets a `using` block for its graphics object. Tests should pin down three things. After fitting, the top depth at each node equals the value from the level-0 plane. Layer thicknesses are unchanged for a case whose top was already consistent. A thickness pass no longer overwrites `IFPlanes[0]`. I can also check that repeated repaints without DirectDraw do not grow the process's GDI handle count.